The request contracts in GALRARIX.DataContracts are marked for both protobuf (with UseProtoMembersOnly) and JSON, and some [DataContract] enums are sent through the data contract serializer. Nothing checks that these formats agree. A request property that is missing its proto member quietly disappears from the protobuf form while JSON still carries it. An enum value without its member mark fails only when it is written. I want a test that catches both mistakes across every contract, so adding a property or enum value cannot silently break a format.

The test class already has a check that a model makes the same bytes after a protobuf round trip through App.Bytes. But that check only compares what protobuf itself writes. With UseProtoMembersOnly, a property without ProtoMember is never written. It is missing from both sides, so a byte comparison cannot see it. The gap only shows up when the same object goes to the service as JSON, which serializes every public property. So I compare through JSON: fill a request, round-trip it through protobuf, then serialize the original and the copy with NetHelper.JsonSettings and assert the strings match. Putting the type name in front of each string makes a failure name the contract.

I find the contracts by reflection: types in the GALRARIX.DataContracts namespace whose names end in "RequestContract" and that carry ProtoContractAttribute. Each writable property gets a value that is not the default: 7 for int, true for bool, "7" for string. Default values would be skipped or left out and could hide a dropped member. Nullable properties use their underlying type. Generic types such as lists get null, which is probably a limit I accept for now. Other types, probably enums, nested contracts or DateTime, get Activator.CreateInstance. For an enum that is the zero value, which may be the default and so proves little, but it keeps the filler simple.

For enums, I take each type marked [DataContract] and write every value from Enum.GetValues with DataContractSerializer into a MemoryStream. A value without EnumMember throws, so that write is the assertion. The new using for System.Runtime.Serialization is needed for this. No production code changes.